The marker-removal code in the time-signal control compares each marker's SignalMark to the given mark through an explicit cast to object. This clutters the code and hides which Equals overload is meant. It should read naturally and keep the same removal behaviour.

RemoveMarker collects every SignalTimeMarker in signalView.Marker whose SignalMark equals the passed mark. It materialises them with ToArray before removing each one, so the collection is not changed while it is being enumerated. The predicate currently calls x.SignalMark.Equals((object)mark). The cast forces the object overload, which is noise at best. At worst it bypasses a typed Equals that SignalMark might define. Dropping the cast lets the compiler pick the most specific overload. If SignalMark only overrides Equals(object), the result is the same. If it has a typed Equals, that one is probably the intended comparison anyway. I still need to check whether the two can disagree. I'm keeping the ToArray snapshot as it is.

Similar redundant casts appear in sibling files, such as the Range, Signal, UnitBase and string casts, and are being tidied the same way. A test should confirm that removing a mark drops every marker tied to an equal mark and leaves the others in place.